The data sources editor no longer builds against the current ElreVia host assemblies. They now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, and a few enum members the editor uses have been renamed. Because of that, a data source below the data sources object cannot be opened at all. The editor should compile again and open on a data source, showing its mappings with the right create-or-map icons and in-place cell editors. Local function block instance mappings should be told apart exactly as before, so the editor keeps working for existing projects.

Today this file imports a long list of _3S.ElreVia namespaces (Controls, Core and its sub-namespaces, ApplicationObject, DataSourcesObject, Views, IECTextEditor, InputAssistant, OptionStorage and others) and declares itself in _3S.ElreVia.DataSourcesEditor. The host assemblies we reference now expose PELTELOR.ElreVia instead, so none of those usings resolve. The fully qualified ITreeTableNode references fail too: one is in the VisibilityCallbackDelegate of OptionallyDisplayContentRenderer and one is where the model node is fetched. The namespace declaration has to move to PELTELOR.ElreVia.DataSourcesEditor so it matches the sibling files of the editor, which are being moved the same way.

Besides the namespace, the enums have changed shape. MapCreateType no longer has Undefined or MapExisting. The corresponding members are None and MapToExisting. CellBoundsPortion.Editor is now CellBoundsPortion.Editable. I'll map these one to one and change no logic. The image renderer still treats any MapCreateType value other than the "no choice" member as valid, and anything that isn't a MapCreateType shows no image. The switch still returns s_CreateNew, s_MapExisting or s_CreateToExisting for the three real choices. The combo box and panel editors still take their bounds from the editable portion of the cell. In the input assistant setup, a local editor with a structured mapping whose type is anything other than map-to-existing still counts as function block instance mapping. That is the existing rule under the new member name, and I want to keep the comparison exactly as it is.

The icon lookups pass manifest resource names such as "_3S.ElreVia.DataSourcesEditor.Resources.CreateNewVariable.ico" to the resource manager. Embedded resource names probably follow the project's root namespace, which changes along with the code. So the three strings in the lazy images become PELTELOR.ElreVia.DataSourcesEditor.Resources.… and keep the same file names. I could work out the prefix from typeof(...).Namespace instead, but the other files in the editor use literal strings too, and I'd rather stay consistent. A wrong string only fails when the lazy image is first touched, so a test should touch those images.

Two usings, Core.Menu and Core.XmlStorage, don't carry over. Probably nothing in this file uses them, or they don't exist under the new prefix. The same two go in the editor's object file. If any remaining code does need a type from them, the build will say so, and I'll add it back then.

Not every _3S reference is going away. The new dependency bag still points at _3S.ElreVia.ProjectCompare for its optional diff viewer services. That assembly apparently keeps its old namespace, and I shouldn't rename it blindly here. Other files in the editor need the same prefix and enum updates. It's also worth a look for any remaining string that embeds the old prefix, such as resource names or type names used for lookup.

A test should open the editor through its view factory on a data source under a data sources object with one top-level mapping created as CreateNew. It should check that the factory accepts DataSourceObject but not DataSourcesObject. It should set the object, reload, and show the view in a form without throwing, which exercises the renderers and their icon loading. A mapping typed MapToExisting would also cover the branch that is not function block instance mapping.